Some of the UI tests only pass on a machine set to Italian. They compare query rows against text such as "14/12/2026 00:00:00" and "12,5", which comes out differently under another culture. Other test classes already write numbers invariantly, so the suites disagree. Separately, each test class resets the program's worker lists its own way before a run, and some leave a list untouched. A later test can then see workers from an earlier one. Query rows should compare the same on any machine, and every run of the program should start with empty worker lists.

Today Lavori10Tests has its own private Righe helper. It joins each row's ItemArray with "|" and lets String.Join turn every value into text, so dates and decimals follow the current culture. The expected values are written with that in mind: indennita_assegnate and anomalie_presenze_operai dates as "14/12/2026 00:00:00", and the sondaggi row with "12,5" for the metres. On a machine with another culture those asserts fail even though the program wrote the right rows. The Schede module has its own Righe, which already uses CultureInfo.InvariantCulture but takes only the query text. Lavori8Tests also queries rows through a Righe it does not define itself, so there are at least two versions of one helper that behave differently.

I want a single helper on TestDb, next to Leggi and Svuota. It keeps the ParamArray of values, because the presenza query in the Saturday test passes the date as @p0, and it converts each value with the invariant culture before joining. Invariant output does not depend on the machine, and it is what the card tests already expect, so choosing it keeps them stable. The Lavori10 expectations then need rewriting in invariant form: dates become "12/14/2026 00:00:00" and "12/10/2026 00:00:00", and "12,5" becomes "12.5". Integers and booleans such as "True" and "False" come out the same either way, so those rows stay as they are. After that, the per-class copies in Lavori10Tests and Schede go, along with the now-unused Globalization import in Schede, and the callers in Lavori8Tests switch to TestDb.Righe.

The second problem is state that survives between runs. The program keeps its worker lists in a module, mdlVariabili. In a real process that module starts empty, but here every test shares it. Lavori10Tests clears ElencoCompletoOperai in its constructor, and Lavori9Tests clears it inside NelMenu after building a Programma. Neither clears ElencoOperaiTurno, and any other class that forgets inherits whatever the previous test loaded. The natural owner is the Programma constructor: it already calls TestDb.Configura before starting the application thread. Clearing both lists there means every run starts as a fresh process would, whichever class creates it.

Clearing before the thread starts matters, because the form code fills these lists once the application is running. Clearing afterwards, as NelMenu does, depends on the form not having loaded anything yet. Once Programma handles it, the Lavori10Tests constructor and the clear in NelMenu are redundant and can go, and NelMenu's summary no longer needs to explain the module outliving a run. Dispose in Lavori10Tests still empties indennita_assegnate and anomalie_presenze_operai, which is a database concern and separate from this. Lavori8Tests creates its programs through an Avvia helper. I will probably replace that with a direct New Programma so it gets the same reset as everyone else, but I should check what Avvia did beyond constructing.

For verification, the existing asserts are the pin. The Lavori10 date and decimal rows should pass under any current culture, and could be run once with a non-Italian culture to prove it. The card tests that used Schede's Righe must keep passing unchanged.

Ordering is the remaining check. A test that reads the worker grid after another class populated the lists should see only its own workers, whichever order the suites run in. I also need to confirm that nothing relies on ElencoOperaiTurno keeping its contents across runs.